Two methods in SkillsService have an "Async" suffix even though they are synchronous. ParseSkillMetadataAsync returns SkillMetadata directly, and DeleteSkillAsync returns void. The naming misleads callers into thinking they return tasks that must be awaited, and it breaks the usual .NET convention. Both methods should be renamed to drop the suffix, and every caller should be updated so the project still builds and behaves the same.

ParseSkillMetadataAsync is a private method. It takes the SKILL.md text, splits it on newlines to read the YAML frontmatter, and returns a SkillMetadata with no await anywhere. The callers read the file asynchronously first and then call it without awaiting. DeleteSkillAsync is public and returns void. It checks the name with ValidateSkillName and throws ArgumentException for an invalid name. The suffix on both is simply wrong. I could turn them into real async methods, but parsing is pure in-memory work and there is no reason to add a Task around it. Whether the delete could use async file operations is a separate question, and it would change the controller's error handling. Renaming to ParseSkillMetadata and DeleteSkill fixes the naming with no change in behavior.

Inside this class, ParseSkillMetadataAsync has three call sites: the two skill-listing loops and the single-skill lookup that also calls GetSkillFilesAsync. All three need the new name. DeleteSkillAsync is called from SkillsController's delete action, which already calls it synchronously inside try/catch and catches DirectoryNotFoundException, so that call only needs the new name. Other callers, such as tests or any interface that declares DeleteSkillAsync, probably exist and still need a search. The compiler will catch any that I miss. No new test is needed beyond the existing ones passing. The delete endpoint should still return the success message, and listing skills should still parse the frontmatter the same way.